The level generation script is hard to follow because several local names describe the wrong thing. The variable that holds the prefab picked for a neighbouring segment is named as if it were the spawned instance. The segment info of the newly spawned neighbour shares a name with the current segment's info elsewhere in the file. The grid-building loop calls its row values "column". The hallway pick is held as a loosely typed object and cast back. Readers misread the generation flow as a result. Names and types should say what they hold, and generated levels must stay exactly as they are now.

The exit-processing loop walks `activeExits` and, for each of west, north, east and south, checks the neighbouring cell with `CheckPos`. If the cell is free, it picks a random index from the matching list (`segwExitE`, `segwExitS`, `segwExitW`, `segwExitN`) and looks up a prefab in `possibleSegments`. It instantiates that prefab at the neighbour's grid position, queues the instance in `newSegsToProcess`, writes the grid coordinates into its `SegmentInfo`, and records it in `segmentPositions`. The prefab lookup goes into a local called `spawnedSeg`, but that value is never spawned. The spawned thing is `segSpawned`, which is created right after. Two names that sound the same refer to a prefab and an instance, and this is where I keep getting lost.

The same confusion affects `currentSegInfo`. In this loop it holds the info of the neighbour just created. Further down, in the hallway pass, a different local also named `currentSegInfo` holds the info of the segment being examined. One name carries two meanings in one file, so I'll name the loop's variable `segSpawnedInfo` to tie it to `segSpawned`. I'll name the prefab local `segPrefab`. The hallway pass keeps `currentSegInfo`, where the name is accurate.

In the grid builder, the outer loop runs `j` up to `gridHeight` and computes `yPos` from `tileYLength` plus a padding of 11. The comment already says each row is 7 deep plus 11 of padding. The locals `columnPadding` and `columnCount` contradict that, because this loop indexes rows and the inner `i` loop over `gridWidth` handles columns. I'll rename them to `rowPadding` and `rowIndex`. The arithmetic stays identical: `rowIndex * tileYLength + rowIndex * rowPadding`, so row j still lands at 18 * j. I considered removing the local and using `j` directly. A named row index reads better next to the comment, though, and it keeps the change to a pure rename.

In the hallway pass, `newHall` is declared as `object` and then cast to `UnityEngine.Object` for `Instantiate`. Indexing `possibleHallways` and reading `.Length` suggest it is a typed `GameObject` array. Declaring `newHall` as `GameObject` removes the cast, and the compiler will confirm the element type. If `possibleHallways` turns out not to be `GameObject[]`, the declaration has to change instead. I shouldn't bring back the cast through `object`.

None of this should change behaviour. The rotations, positions, random calls and their order all stay the same, and so do the pushes onto `newSegsToProcess` and `segmentPositions`. I need to keep the order of `Random.Range` calls intact, because reordering them would shift every later pick. In each branch, `segPrefab` and `segSpawnedInfo` are assigned before they are read, exactly like the old names, so definite-assignment rules are unaffected. Other scripts are getting similar renames in the same pass, but nothing outside this file refers to these locals, so no callers need updating.

To verify, I'd seed `UnityEngine.Random` with a fixed value and generate a level before and after. I'd compare the grid coordinates stored in `segmentPositions` and the instantiated segment and hallway prefabs; they should match one for one. A check that `levelGrid[j, i]` sits at z = 18 * j and x = 15 * i pins down the row renaming. Instantiating a hallway for a north-exit segment confirms the typed `newHall` still spawns the right object.